This test setup is hard to follow. The variable-creation loop keeps a throwaway local, and it is not obvious why the Dialogue Manager is built under an inactive "Prefabs" holder. The setup should read directly and explain that choice, with the test behaving exactly as before.

Right now the loop over "Flag_AnnaMet", "Flag_Storm" and "Mood" builds each Boolean Variable with InitialValue "False" into a local named variable and then adds it to database.variables on the next line. The local does nothing, so I'll fold the construction straight into the Add call. The resulting entries are the same. The less obvious part comes after the clue items. The Dialogue Manager GameObject is made as a Child of an Inactive("Prefabs") holder before DialogueSystemController is attached and given the database. A reader could take the inactive parent for a mistake. I think it is deliberate: it stands in for a prefab asset, and keeping it inactive means the template's Awake probably never runs, so only the spawned instance wakes up.

I'll add a short comment above that line saying so, rather than changing the structure, because the inactive holder is the behaviour the test relies on. Nothing else needs to change. The test's assertions stay the same, and they should still pass as they did before.